The Navigator window does not stay in sync with the family-tree view. When I scroll a tree window with the scrollbars or the mouse wheel, the Navigator keeps showing the old visible area. The same happens after pasting people from the clipboard through the Edit menu. The Navigator should always show the part of the tree that is currently visible, so that it can be trusted for orientation.

In the child form the drawing surface `panel` moves inside the scrollable form when the window scrolls. Its `LocationChanged` event is wired only to `UmistiStatusBar`, which repositions the status bar. Nothing tells the Navigator that the viewport moved. I am adding a separate `panel_LocationChanged` handler that calls `PrekrNavigator()`. I am not folding that call into `UmistiStatusBar`, because that method does one layout job and is probably called from other places too. Because the handler hangs off the panel's location rather than the scrollbar events, it covers both scrollbars and the mouse wheel in one spot.

The redraw routine also has an early-return branch for when `grfx` is null. There it only invalidates `panel` and exits, so the Navigator is skipped. I will call `PrekrNavigator()` there as well.

In the main form, the Paste menu item calls `VlozZClipBoarduBezPozice()` and never triggers a redraw. After that call I will call `databaze.PrekreslitVlast()`, and I will rewrite the handler to return early when there is no active form. A test should scroll with the wheel and with the scrollbars and check that the Navigator rectangle follows. It should also paste and check that the view and the Navigator both refresh.